When mission 1024 or 1052 is finished during live play, its follow-up side missions (30103 and 30100) stay locked. The NPC who offers them shows no side-mission sign, though an upgraded old save does unlock them. Players on fresh saves lose this content, so finishing those missions in play should open the side missions just as the upgrade does.

Right now Mission.SetState, on reaching Finish, grants awards and settles the group's steps. It never unlocks dependent side missions. The unlock for 30103 after 1024 and 30100 after 1052 apparently only happens through Upgrade_2_1_0 on old saves. I'll give Mission_S_29_1 a static Open(finishedId) that maps 1024 to 30103 and 1052 to 30100. It does nothing for any other id, or if the target is missing or already at UnLocked or above. Otherwise it sets the target to UnLocked and runs UnifiedChange.To_V_2_1_C4 or To_V_2_1_C5 so the offering NPC gets the sign.

SetState calls this on every transition into Finish from below, whether or not the mission has awards. The state guard keeps it idempotent. A test should finish 1052 in play, then check that Karen (k10062) shows AcceptS and that talking to her leaves 30100 at state 2. The new Mission_S_28_1 for Kaer's step 3028 belongs in the same scenario.